The screen explorer commands for creating screen and content folders, moving screens, and locating an item's position need operations the screen-design service contract does not offer. Commands such as the add-folder command already call the service to add a navigation folder, but the contract stops at backup restore. The contract should cover listing all contents, finding an item's place in its folder, adding screen and content folders, and moving screens or screen folders. Undo/redo of those commands depends on this.

The service interface in Domain.Core.ScreenDesign currently ends with TakeBackUpAsync and RestoreDataFromBackUpAsync. The add-folder command already awaits `_service.AddNavigationFolderAsync(_navigationType, _order, _parentId, ...)` and picks the result by ObjectType.NavigationFolder. So the commands need these operations on the interface itself. Casting to the concrete service would tie the commands to one implementation and probably make them harder to fake in tests. I am declaring five members: GetAllContentInfo, GetNavigationObjectIndexByUniqueId, AddNavigationFolderAsync, AddContentFolderAsync and MoveScreenNavigationItemAsync. Their doc comments state the conventions the commands rely on. A null parentId means the root. A content folder always goes below the root of the contents. The add methods return a list of infos, because the caller selects the folder by type. In a move, a null targetId means first under the root, and an order other than -1 overrides "right after the target".

The edge cases to pin down start with the index lookup. It returns -1 for an unknown id. It counts siblings only within the same kind of tree: screens with screen folders, contents with content folders. Both trees can share a null parent, so mixing them would give wrong positions. Tests should check that index, including for an item at the root. They should also check that a new folder is named "Folder" plus one above the highest existing folder id of its kind, and that items at or after the new order shift down. A screen folder should come with its own master screen. Alongside this, the command code moves to ObjectType.ScreenFolder and to NavigationRootFolderType.Screens and Contents, and any remaining callers still need a look.